The doc comments in LocalizationModel, like many elsewhere in the project, are long and mostly repeat what the member names and bodies already say. That makes them slower to read and likely to drift from the code. They should be trimmed to only what a reader cannot easily see.

Right now the currentLanguage property has a summary saying that setting it keeps the choice for the next start and announces it through GameController.LanguageChangedDelegate. SetFont's summary says three things: it gives the text mesh a font with the current language's letters, with useRegularFont a Latin-script text takes the regular font, and without it the text keeps its own styled font unless it lacks the needed script. The setter body probably shows the save and the delegate call directly, so that summary can go. I still need to check the setter to be sure.

For SetFont I don't want to delete everything. What happens when useRegularFont is false is not obvious from the parameter name, so I keep one sentence for that case: the text keeps its styled font unless the language's script needs another. I drop the restatement of the method's purpose and the Latin detail for the true case. I must make sure the sentence I keep still matches the body exactly.

This is the same trimming pass I'm doing on the other models and components. It touches only comments, so behaviour must stay identical. A build that compiles with no warnings added is all that needs confirming.